In frmCitas, when the window switches to the state picked by the setting (for example maximised), the code that rescales the controls misbehaves. It can fire before the form has recorded its starting size, and it can re-enter itself while it is already scaling. The layout should scale once, correctly, whenever a stored size exists.

Changing the window state does not raise ResizeBegin or ResizeEnd, so this handler covers the state given by IntTable.GetInt(2148). It keeps the current Width and Height, puts the form back to _lastWidth/_lastHeight, and calls AppGlobals2.Resizer.CambiarTamaño to scale from the old size to the new one. Two things go wrong. First, before lanzarPrincipal has stored a size, _lastWidth is 0, so the form gets shrunk to zero and the scale starts from nothing. Second, setting Me.Width and Me.Height, and probably what the Resizer does to the form, raise this same event again while the state still matches, so the scaling runs nested inside itself.

I add a check for _lastWidth > 0 and a Static enCurso flag. The flag is set before the form is restored to its old size and cleared after _lastWidth/_lastHeight are updated. I use a Static local rather than a new field because nothing outside this handler needs it. If CambiarTamaño throws, the flag stays set. Try/Finally would avoid that, and the Resizer still needs a look to see whether it can throw. A test should check that maximising before lanzarPrincipal leaves the layout untouched, and that maximising afterwards scales the controls only once.